When two devices are paired at nearly the same time, the saved paired-device file can end up missing one of them. A save that started earlier can finish later and overwrite a newer, more complete list. Saves should land in the same order as the changes, so every device paired stays saved across restarts.

Right now Upsert and Remove take a snapshot of _devices under _gate and then call Persist after releasing the lock. Say one thread upserts phone-1 and snapshots a list of one, and a second upserts phone-2 and snapshots a list of two. The second save can run first, and then the older one-device list overwrites it. The file-backed Persist has its own fileLock, but that only stops writes from interleaving. It does not order them. The fix I prefer is to call Persist inside the _gate scope, so the snapshot and the save happen as one step. The other route would be sequence numbers that let stale snapshots be discarded, which is more machinery than this needs. Changed handlers still run outside the lock, so listeners cannot deadlock against the store.

Remove must keep skipping both the save and Changed when the id is unknown. The comment in the file-backed store about Persist running outside the lock also needs updating. A test should block the first save, start a second upsert, release the first, and then check that reopening the file gives two devices.